On the lottery screen, if the server fails a draw, the player gets the network error. After that, shaking again does not draw. The player is stuck until they leave the screen. A failed draw should let the next shake try again, so a passing network hiccup does not lock the lottery.

The lottery code probably marks a draw as in progress when a shake starts. It clears that mark only when the server answers with a result. When the request fails, the tips text shows "获取信息失败,请检查网络连接后退出重试!", but the mark likely stays set. Every later shake is then ignored. The fix belongs on the failure path of the draw request: clear that guard there, the same way the success path does. I prefer this to dropping the guard altogether, because the guard still stops two draws from overlapping while a request is pending.

The test opens the lottery with ShowLottery and sets SingleAPI.Offline. It shakes once and checks that the tips text shows the error. Then it turns Offline back off and shakes again. It should assert that awardNum now holds a value and that Engine.Errors is empty. That pins down both halves: the failure is reported, and the screen recovers.